The refuelling test only covers the grounded case. It always attaches both grounding ropes and then asserts that the time spent fuelling without grounding is zero. Nothing checks that the plane actually records that time when fuelling happens ungrounded, and nothing checks that the fuel connection is refused while the pump is running. The pushback scenario also attaches the towbar but never pumps it up to its maximum level. I want the test suite to cover these behaviours so that regressions in fuelling safety tracking and the towbar pump get caught.

The refuelling test today opens the truck panel, attaches the grounding rope on the truck and on the plane, connects the hose, opens the cistern, starts the pump and runs 50 frames. It then asserts that the fuel is at 100 and that GetFuelingWithOutGroundingTime() returns 0. That proves the tank fills. It says nothing about the timer that exists to count ungrounded fuelling, because the test never fuels without grounding. A timer that never counted anything would still pass.

I'll turn the fact into a theory over a grounded flag and attach the two grounding ropes only when it is true. Every other step is the same in both runs, so the fill-to-100 assertion holds in both. The timer assertion becomes "equals zero exactly when grounded". Writing two near-identical tests is the other option, but the shared setup is long, and the parameter keeps the only difference obvious. I'm deliberately not asserting a specific ungrounded duration. The frame count and frame time would make that brittle, and "nonzero" is enough to prove that the timer counts. While the pump is still running after the 50 frames, I'll also try connectFuelInteraction and expect false, which pins the rule that the connection can't be toggled mid-pump.

In the pushback test, after the towbar locks onto the plane, I want to drive the towbar's pumpInteraction. That means a press-and-hold, InteractDownSingleplayer, followed later by InteractUpSingleplayer, until plane.IsPushbackPumpMaxLevel becomes true. The strokes take real time, roughly twenty seconds. At the default 0.02 frame time that would need a very large frame budget, so I'll raise Engine.FrameTime to 0.1 and cap RunUntil at 250 frames. I'll restore 0.02 in a finally block so that a failed assertion can't leak the larger step into later tests that share the engine.

The remaining pushback steps (tug door, input press) stay untouched. The rest of that scenario probably relies on the pump being at max level, which still needs a look.